After an NMEA GNSS device is disabled and then enabled again, it no longer reports positions. No GnssPositionReceived events arrive even though the receiver keeps sending data. Enabling the device a second time should resume position reporting just as the first enable does.

The constructor of NmeaGnssDevice attaches WhenDataIsReceived, WhenErrorIsReceived and WhenPulseReceieved to the data provider, and nothing else attaches them. InternalDisable detaches them. After a disable, InternalEnable starts the parse thread and enables the provider, but the device is no longer listening, so no data reaches the parser and no positions are raised. I could stop InternalDisable from detaching, but then a disabled device would keep reacting to provider events. Instead I reattach the handlers in InternalEnable. I call UnsubscribeDataProvider first so that the first enable after construction, where the handlers are still attached, does not attach them twice and parse every sentence twice. The constructor comment needs updating to describe this.

The test enables and disables, then subscribes and enables again. It waits up to ten seconds for a position and checks that the latitude is 45.5 to six digits.